The charts report does nothing today: asking the domain model for it throws a not-implemented error, so the screen cannot show how many shipments or orders a branch had. It should count them per day, week or month over a recent span ending at the chosen end date.

The domain model's reporteGraficas only throws NotImplementedException, and the reports repository has no matching method. The query builder will take the operacion code: 0–2 are shipments counted by origin branch, 3–5 are remisiones of type 1, and operacion % 3 picks day, ISO week or month. It returns periodo and total and filters on @fechaInicio, @fechaFin and @idSucursal. So the repository has to work out the start date itself and not take fechaInicio from the DTO. For days that is the last seven days including fechaFin (fin minus 6). For weeks it is four weeks (fin minus 27). For months it is six months, from the first of the month five months back. I use fechaFin.Date so the time of day does not matter, and I format the start as yyyy-MM-dd because the query compares a formatted date string.

I reuse the existing fechaFin and idSucursal parameter helpers. I also declare the method on the repository interface and have the model fill reporteDTO.reporte. A test should check that other branches' shipments and rows older than the window are left out. It should also check that a two-month-old order still shows up in the monthly view and that the daily labels come out as dd/MM.